With EnableUncheck turned off, tapping an already ticked row leaves it ticked, but CountSelect still drops by one. The selection count then drifts from the number of ticked rows. Refused unticks should leave the count unchanged, so it always matches what the user sees.

Right now the change handler increments CountSelect whenever newValue is true. It decrements whenever newValue is false and CountSelect is above zero. It never looks at EnableUncheck. The doc comment on EnableUncheck even records this quirk: the row stays Checked, yet the count goes down. When unchecking is disabled, the untick is effectively refused, but the counter still acts as if it happened. Repeated taps can push the count toward zero while every row stays ticked.

I'll add EnableUncheck to the decrement condition and keep the existing CountSelect > 0 guard. A refused untick then keeps the count as it is. I'll also reword the EnableUncheck doc comment to state the new behaviour. An alternative would be blocking newValue == false upstream, but the decrement check is where the count actually diverges, so gating it there is the smallest fix.

A test should turn EnableUncheck off, tick a row, then tap it again. It should assert that the row stays checked and CountSelect is unchanged. With EnableUncheck on, the count should still decrement as before and never go below zero.